The sales screen gets receipt state backwards in two places. Create Return (F2) is meant to be available only on a blank sale, but it turns on once the receipt has lines and stays off on an empty one. It also does not update when lines come and go. The idle auto-logoff is meant to log off a blank receipt, yet it treats a receipt with lines as the blank one. Separately, after a paid sale on the default path, the screen should start a fresh receipt once the sale is saved and the change window is closed.

CheckReturnButtonEnabled sets mSalesOrderButton.Enabled from cReceiptHeader.isType_Sale(bHeader) && CheckBlankReceipt(). Despite its name, CheckBlankReceipt is true when the receipt has lines, so the button is enabled exactly when it should not be. The timer passes the same method to cSalesScreenIdle.Tick as its test for a blank receipt, which probably makes auto-logoff count against a sale in progress and never against an idle empty one. I negate at both call sites, using a lambda for the tick. I would rather not invert CheckBlankReceipt or rename it, because other callers probably depend on its present meaning, and I have not checked them. I note the real meaning in both doc comments so the next reader is not misled.

The return button is only refreshed in some places, so it can go stale as lines are added or removed. CheckHoldRecallStatus already runs whenever the line count matters for the F8 caption, so I call CheckReturnButtonEnabled from there as well.

On the default finish path, finalizingReceiptSaved is set and the change window stays open. Nothing then starts the new receipt. The change window's SalesScreenTrigger and each timer tick will both call FinishSavedReceipt. That method requires both finalizingReceiptSaved and xChangeDueClosed, and it clears the saved flag so it runs only once. I call it at the top of mTimer_Tick so the reset happens before the idle check looks at the receipt.

Tests should pin down these behaviours:
- An empty sale enables F2 and one with a line disables it.
- A non-sale receipt type never enables F2.
- The idle count logs off only an empty receipt.
- After a paid sale, a single new receipt appears once the change window closes, whether the trigger or a tick gets there first.
- LogoutAfterEachSale still closes the form.